The pump-sizing code mixes units for pipe roughness. Some places treat it as millimetres and others as metres, so head losses, and the pumps chosen from them, can be wrong. Roughness should be in metres everywhere, like diameter, and the docs should say so.

Today `FluidMechanics.Friction` takes `roughnessMm` and divides by 1000 before dividing by the diameter in metres. The doc comment on `PipeCoeficients` also says roughness is in mm, and the one on `PumpSystemInfoCalculate` says the same. The values that reach these classes probably come from the model already in metres. If so, the extra division shrinks the relative roughness by a factor of 1000. I could convert to mm where the data is collected instead. I would rather keep everything in SI metres, matching how diameter is already handled. So `Friction` takes `roughness` in metres and uses it directly, and both doc comments in this file say roughness is in metres. Diameters on `PumpSystemInfoCalculate` stay in mm, and its docs keep saying so. A roughness of zero gives a relative roughness of zero, the smooth-pipe case, which the Swamee-Jain branch should still handle; I should confirm that.

Anything else that fills `Roughness` or `E` needs checking for a leftover mm assumption. The test should stop feeding hand-made roughness numbers. Instead it should build a small modelled network, reservoir to pipe to elbow to pipe to tank, and run `GetSystemInfo` and `GetSystemInfoToPost` on it. It should pin HG, the diameters, the total lengths and the resulting HM, so a wrong unit factor shows up as a wrong head.